The window construction dialog handler compares the dialog event's UpdateLevel against compare levels from a different type, so the code does not fit the event data and likely does not build. Subtype and file changes should still trigger rebuilds and reloads at the intended thresholds.

In the dialog change handler, the Subtype_Changed case calls UpdateWindowConstruction(false, …) and rebuilds solids only when eventArgs.EventArgs.UpdateLevel is at least C.CompareLevels.HolesNeedRebuild. The File_Changed case always rebuilds solids and reloads the construction file from C.CompareLevels.NeedUpdate upwards. UpdateLevel belongs to the GUI's dialog change event args, so comparing it with values from C.CompareLevels probably mixes two unrelated level scales. Another element handler had the same problem with DataUpdateLevel.Geometry. I could cast to make it compile, but that would tie the thresholds to whatever numbers happen to line up. It is better to compare against the level constants that Brivelin.CyGUI.Base.CyDialogChangeEventArgs provides itself.

I map HolesNeedRebuild to UpdateLevelMedium and NeedUpdate to UpdateLevelLow. This keeps the meaning in the comments: a subtype change never reloads the file, and a file change always rebuilds the solids. The Representation_Changed branch still needs a look for the same mismatch. A test should show that a Subtype_Changed event below the medium level does not rebuild solids and at medium it does. It should also show that a File_Changed event below the low level still rebuilds solids but does not reload the file, and at low it does reload.